When the Testsuite.Update workflow returns something other than a non-empty list of additional properties, this command-handling method crashes: it fails when adding to the current rule or when reading the first item. It should add nothing and return null instead, so callers do not get an unhandled exception.

Right now the method casts workFlow.Execute(...).Result to List<IAdditionalPropertyDO> with `as`. It then passes that straight to currentRule.AdditionalProperties.AddRange and returns additionalPropertyDO[0]. If the workflow yields null or a different type, the cast gives null, and AddRange probably throws an ArgumentNullException. If it yields an empty list, AddRange succeeds and indexing [0] throws an ArgumentOutOfRangeException. The comment even states the assumption that a non-empty list comes back, but nothing enforces it.

I'll guard right after the cast. If the result is null or has a count of zero, return null before touching the rule. The rule then stays unmodified in the failure case. I prefer this to throwing a descriptive exception because the method already returns a reference that callers can check. Callers probably need a look to make sure they handle null. I'll update the comment to describe the new contract. Tests should cover three results: null or a wrong type, an empty list, and a normal list. For null and empty, the method returns null and AdditionalProperties is unchanged. For the normal list, all items are added and the first is returned.